Asset metadata mapping is wrong in two places. The video rate numerator and denominator each overwrite the media format field, so whichever property comes last wins and no frame rate is ever produced. The add-media title and add-media caption properties are also swapped: the title feeds the caption text and the caption feeds the headline. Frame rate should come out as a proper value, and each add-media field should feed its matching output.

Today the switch over properties sends both video_rate_num_ and video_rate_den_ to media_format as a raw string. Whichever one is met second replaces the other, so media_format ends up holding a bare number rather than a format, and the rate itself is lost. I want to compute frame_rate as numerator over denominator. That can only happen once both are known, so I'll look both up in asset.Data.Properties with TryGetValue, whichever case fires. I'll format the result with "0.###" and the invariant culture so the decimal separator doesn't depend on locale. I'm not carrying state across loop iterations because it is easier to get wrong. The lookup means it may be computed twice, which is harmless. A zero or non-numeric denominator needs a thought: Convert.ToDouble on bad input throws, and a zero denominator produces infinity. I should check whether frame_rate is declared and written out downstream.

The other bug is a plain swap. add_media_title_ sits in the caption group and add_media_caption_ in the headline group. I'll exchange them and fix the comment. Tests should check that 30000/1001 gives "29.97", that either order of num and den gives the same value, and that each add-media field reaches the right output.